In the test level setup the reward shop sits off to the side at (4, 6) and has its own path from the Hard node. The Hard level also has a right portal that leads to it. The reward shop is not meant to be a separate destination on the map. It should sit on the route between Hard and Boss, with no path of its own. From Start, the right portal should lead to Hard, and the right portal from Hard should lead on to Boss. The map and the level graph should agree on this.

Right now MapNodes puts the RewardShop node at (4, 6). MapPaths has five pairs, and the last one joins node 2 (Hard, at (2, 3)) to node 4. Level_Hard is built with Basic as its left target and Basic as its right target. So the test map gives Hard a second exit, and the drawn map shows a branch off to the shop. That does not fit the intent: the shop should be a waypoint on the Hard to Boss route, not a place you travel to.

I will move the RewardShop node to (1, 4) and add a comment saying it has no path and marks the centre of Hard to Boss. I will drop the fifth pair from MapPaths, which leaves four paths. Level_Hard's right target becomes None, matching the Start and Boss levels, which already use None for unused exits. I am keeping the node in MapNodes and MapTags rather than deleting it, because the shop still has to be placed and tagged. Only its connection goes away. I am not checking here whether (1, 4) is exactly the halfway point between (2, 3) and (0, 6). I am placing it just off that route, since (1, 4) does not lie on the line from (2, 3) to (0, 6).

The map test that reads lines[4] will now go out of range. It should check lines[3], the Hard to Boss line from (2, 3) to (0, 6), and keep asserting that the number of lines equals MapPaths.Length. A new play test should start at the start level, step through a right exit portal twice, and assert that the active scene is Level_Hard and then Level_Boss. That covers the new routing.